The Load Fans window's command has races and a hang. A second run of the command, or add-in shutdown, reads the static window field several times. The window thread can clear that field between those reads, so Activate or Close may hit a null reference. If creating the window fails, Revit's thread can be left waiting forever for a "window shown" signal that never comes. A second run and shutdown should act reliably on whatever window is open, and a failure to open the window should report the error without hanging Revit.

Today Execute checks the static `window` field and then calls `window.Dispatcher.Invoke(() => window.Activate())`. Shutdown does the same: it reads `window` to get the dispatcher thread and reads it again inside the lambda that closes it. Meanwhile ShowLoadFansDialog's finally block sets `window = null` on the window thread once the window closes. The field is read again inside a lambda that runs on that other thread, so it can already be null by then. The fix I prefer is to copy the field into a local `openWindow` once and use only that local. The alternative would be a lock around every access. But the window thread clears the field from inside its own dispatcher, and Shutdown waits on that thread with Join, so a lock brings deadlock risk for little gain. A snapshot is enough, because activating or closing a window that has just closed is harmless compared with a null dereference.

The second problem is in ShowLoadFansDialog. `context.Resolve<LoadFansWindow>()` sits before the try. If resolution throws, neither the scope disposal nor the field reset runs. Worse, `windowShownEvent` is set only from ContentRendered, so the caller on Revit's thread keeps waiting on it, probably without limit. I'll move the resolve inside the try. In the finally I'll set the event if it isn't set yet, so any failure before rendering still releases Revit's thread. Disposing `idleWorkerScope` and nulling `window` stay in the finally as before.

Shutdown's rule that it must not be called from the window thread still holds, because it joins that thread. I'll keep that comment next to the snapshot. A test should make the window fail to resolve or render and check that the wait returns and a later run can open a new window. Racing a close against Execute is hard to make deterministic, so that part is probably better left to review.